When a migration run includes files with the same name in different folders, each one's report is written to the same "-report.md" path in the reports folder. The later report silently replaces the earlier one. Every migrated file should keep its own report so none are lost.

Today the loop in MigrationOrchestrator builds each report name from Path.GetFileNameWithoutExtension(filePath) plus "-report.md" and saves it under reportsDir. Two legacy files such as a/book.x and b/book.x therefore both map to "book-report.md", and the second SaveReport replaces the first. One fix would be to build the name from the relative path. That changes every report name, though, and needs path flattening. I prefer to keep plain names and add a number only on a collision. I track the names used in this run in a HashSet that compares case-insensitively, because the file system may treat "Book" and "book" as the same name. On a clash I try "-2-report.md", "-3-report.md" and so on until Add succeeds.

There is an edge case. A file actually named "book-2" could collide with a generated name, but the set check already covers that. The names depend on the order of legacyFiles. A test should run two same-named files and check that both reports exist. A second test should check that names differing only in case also get separate reports.